The rank award list's data conversion is cluttered with redundant casts: the result is cast to object, and every hashtable key is cast to object. This makes the code noisy and harder to read. It should be tidied to plain, idiomatic C# without any change in behaviour.

Right now ConvertData takes the incoming object as a Hashtable and builds a RankAwardData from it. It reads "id" into rank, plus rankDayKill, rankDayChicken, rankWeekKill and rankWeekChicken, each cast to int. Every key is wrapped in an explicit (object) cast, and so is the returned instance. None of these casts is needed. A string converts implicitly to object for the Hashtable indexer, and the return type is already object. Dropping them leaves the compiled behaviour identical and makes the mapping easy to scan.

I'm keeping the (int) unboxing casts, because those do real work. If a value is missing or stored as another numeric type, they still throw exactly as before. That is existing behaviour and I'm not touching it here. The comment that "id" is stored as the rank stays in place. Other files do not get the same cleanup. A test that converts a sample hashtable and checks all five fields would confirm nothing changed.